The generated REST wrapper for bodyabordagemweb gives its input locals names such as sdtsdtSDTISPSessao_in. These names match neither the sdtSessao and sdtAbordagem parameters they come from nor the shorter style now used in the other generated programs. The locals should get plain names that follow those parameters, and behaviour must not change.

Right now the service method takes the wrapped sdtSessao and sdtAbordagem objects and copies each .sdt payload into a local, SdtsdtSessao sdtsdtSDTISPSessao_in and SdtsdtAbordagem sdtsdtSDTISPAbordagem_in. It then passes those locals to worker.execute along with out body, and then calls cleanup. The local names are long and it is unclear what they refer to. They also differ from the parameter names, which makes the call hard to read next to the rest of the regenerated code. In other programs such as debug, setabordagensweb and abordagemserviceweb, the thread entry is also being simplified by casting stateInfo inline.

I'll rename the locals to gxsdtSessao and gxsdtAbordagem. The gx prefix keeps them apart from the sdtSessao and sdtAbordagem parameters, so they don't shadow or clash with them. I keep the locals instead of passing sdtSessao.sdt straight into execute. That keeps the typed assignment, which is easier to debug. The argument order and the out body stay the same, so nothing in the worker call changes. No test should change behaviour; a build plus one call through the service is enough to confirm body still comes back filled in.